The soldier-to-resource adapter hard-codes the resource type as the bare number 102 and initialises the quality with a throwaway value before overwriting it. This should read clearly and use the named resource type, in line with the project-wide readability cleanup.

In ResourceAgentForSoldier, the constructor fills mResourceData from mSoldier. It sets ID to the soldier id plus 70000 and derives quality as the id divided by 1000, capped at 3. But `qua` is first set to 1, and that value is overwritten on the next line, so it is dead noise. ResourceType is assigned the literal 102, which tells a reader nothing and can drift from the enum the rest of the code probably uses. I'll declare qua directly from the computation and assign (int)ResourceType.Soldier.

The behaviour must not change, so I need to confirm that ResourceType.Soldier really equals 102 before replacing the literal. If it doesn't, I keep the literal or fix the enum. The quality clamp stays as it is. This belongs with the broader cleanup, which also renames ConstructSolderList and ConstructSolderPosList, so every caller must move to the new names. A test should check that a soldier yields ResourceType 102 and that quality is still capped at 3.